The main-form end-to-end test does not yet exercise two behaviours. When the FUNC sub-popup is opened for MONI LEVEL and then for VOX GAIN, the VOX GAIN popup should come up at its normal size, 284×42, rather than keeping whatever size the previous sub-popup left behind. A tuning step picked per channel should also survive an exit and restart: MAIN set to 10 Hz, and SUB left unselected so it reports 0. The test should cover both so regressions are caught.

The existing MainFormTests scenario already drives the form through presses and clicks and reads private state by reflection with Get<T>. After an exit it builds a second form and checks that _PanelLayout, _WindowLayout and DesktopBounds were restored. Neither the FUNC sub-popup sizing nor the per-channel tuning step is asserted anywhere. The sizing concern is probably that the popup's layout box gets resized for one function and is reused for the next. So I want a test that opens MONI LEVEL first, through ButtonStore.GetFuncButtons(0), then opens VOX GAIN, and asserts that the first element of FuncSubPopup_layout_box is exactly 284×42.

For tuning, I add one press on TuningSetUpButton[2] of ChTuningPopup[0] before the Layout popup click and File > Exit, so it is saved along with everything else. I assume index 2 maps to 10 Hz. In the reopened form I assert that SelectedTuningValue across both ChTuningPopup windows is {10, 0}. The 0 for SUB pins two things: the MAIN choice must not leak into SUB, and an unselected channel must stay at its default, which I take to mean tuning by the digit that was touched. Both checks go into the existing flow instead of a new test, because persistence needs the whole exit-and-reopen cycle that this test already runs. The Select call needs System.Linq, which I still need to confirm is imported.